The revive handler in DieWait, like other shop and reward code, identifies gems and the daily "use gems" task by bare numbers (10000, 10092). That makes the logic hard to read and easy to mistype. It should refer to these IDs by their meaning, with gameplay unchanged.

Right now ClidedQuitRestart reads the count of special prop 10000. If the count is at least 20, it takes 20 away and adds 20 to task 10092. Otherwise it shows the prompt dialog for 10000 and returns. The comment also talks about "prop 10000" and "task 10092", so a reader has to know on their own that these are gems and the daily use-gems task. The same literals are spread through the shop, supply box and buy-plane code. Fixing only this file would leave things half done, so each spot moves to the ObjectsID and TaskID enums, cast to int because the SaveData and UILayer calls take int.

The price of 20, the >= check and the early return on a short balance all stay as they are. Only the identifiers change. The comment's wording should say gems and TaskID_Day_UseGems. Objects_Gem_ID and TaskID_Day_UseGems still need a check that they really equal 10000 and 10092. A test should confirm that reviving with 20 gems deducts exactly 20 and adds 20 to the use-gems task. It should also confirm that with 19 gems only the prompt appears.